The title and instruction labels in this view repeat the same Android-only Wavehaus font check, with the full font file strings typed out inline. This duplication invites typos and drift. We want the font choice stated once, while every platform keeps rendering as it does now.

Right now each label builds its own FontFamily with a ternary: if Device.RuntimePlatform equals Device.Android it uses a literal such as "Wavehaus-128Bold.otf#Wavehaus-128Bold" for lblTitle or "Wavehaus-66Book.otf#Wavehaus-66Book" for lblInstruction, and otherwise null. The platform check and the exact file#name strings are copied at every use. Other labels elsewhere in the file probably do the same, which I still need to check. I plan to keep the bold and book names as BoldFont and BookFont and route them through a small AndroidFont helper. I prefer this to a Style or an OnPlatform resource because that would mean touching app-level resources for what is a local cleanup. It also matches the tidy-up going on in the neighbouring views.

The behaviour has to stay exactly the same. The helper must return the name only on Android and null everywhere else, so iOS keeps its system font. The "file.otf#FaceName" strings have to be copied character for character, because a wrong face name silently falls back to the default font. A test should check that on Android lblTitle and lblInstruction get exactly the old strings, and that on other platforms FontFamily stays null.